The V1.3.3 power-transfer test that checks T_received for RP/4 packets no longer builds. The shared phase, message-type and unit enumerations it uses have been given new member names, and this file still refers to the old ones. Sibling tests in the same folder and in the V2.0.1 suite are being brought in line at the same time. This test should compile again against the current enumerations and still select the same phase and the same received-power packets. Its pass/fail decisions and its report text should stay exactly as they are.

Right now the validation routine asks `GetExpectedQIphase` for a power transfer phase holding at least 5 packets, passing `Phase_Type.PowerTransfer` with `MsgType.DataNone`. It then gathers the RP packets in that phase with `GetListOfSimilarPacketsinPhase(..., MsgType.RP)`. It splits them by decoded value into RP/0 and RP/4. Each RP/0 sets a FAIL on `qITestRP0`. For consecutive RP/4 packets it checks the time difference against the 7.957 to 7.977 window. All times go through `StaticHelpers.FormatTime(..., Units.Milli)`. The status-message setup waits for `MsgType.RP` decoding to 4. Every one of those enum references except `MsgType.DataNone` uses a name the current enumerations no longer provide.

The cause is a naming change in shared enums, not anything in this test's logic. The phase value is now `Phase_Type.Power_transfer_Phase` and the received-power message type is `MsgType._24_bit_Received_Power`. The millisecond unit is `Units.MILLI`. The sibling RP/0 and RP/4-response tests and the V2.0.1 case move to those same names. So the fix here is to swap each stale reference for its new counterpart and touch nothing else.

I could instead add the old names back to the enums as aliases and leave this file alone. I don't want that. Other call sites are already moving to the new names, and keeping two names for one value invites drift. It would also hide exactly the kind of mismatch that made this file fail. Updating the call sites keeps every test on one vocabulary.

The decoded-value enum is a separate matter. `MsgDecodedEnum.RP` keeps its short name in the sibling files, so the fourth argument of the `StatusMessageElement` constructor stays as it is. Only the first argument, the message type, changes. `AppFrameWork.MsgType.DataNone` in the phase lookup is unchanged as well. The numeric arguments stay as they are: 0 and 5 for the phase lookup, and 2 and 4 for the status element. The 7.957/7.977 limits and all description strings also stay untouched.

There are a few things I still need to check. Does `_24_bit_Received_Power` map to the same packet header that `RP` did? If it doesn't, `GetListOfSimilarPacketsinPhase` could quietly return a different list and the test would misbehave without any compile error. Is `Power_transfer_Phase` the phase the parser actually tags for power transfer? And does `Units.MILLI` format the same way `Units.Milli` did, so the report text reads the same? I should also search the rest of the project for leftover uses of the old member names, since other files in this change set aren't all accounted for.

For testing, building is the first check. Beyond that, I'd like a capture with a power transfer phase containing RP/0 and RP/4 packets. Running it should give the same outcome as before: RP/0 packets reported with millisecond timestamps, and consecutive RP/4 packets classed PASS or FAIL strictly by the 7.957 to 7.977 window. The descriptions should be unchanged character for character. The interactive status element should still fire on an RP packet decoding to 4. A capture without a qualifying power transfer phase should still take the null branch as it does today.